The level info panel still gets every figure it shows from the old database, deal, level and money controller singletons. The rest of gameplay now reads level tuning and energy settings from the current level's data and the remote-config energy setup, and takes the level number from the level manager. Because of this, the panel either fails to build or shows values that differ from what the game actually uses. It should show the real current level, its deal, merge and coin-deletion parameters, the energy configuration, and the current deal progress against the active target.

Right now `FetchValues` fills every text field by calling into `DatabaseManager.Instance`, `LevelController.Instance`, `DealController.Instance` and `MoneyController.Instance`. The level number comes from `GetLevelToBeReached`. The theme value is `GetBuildingToBeReachedForTreasure() + 1`. The energy figures come from a set of `DatabaseManager` getters. `SetCurrentDealPriceText` also makes its own call to `DealController.Instance.Get_TargetValueForCurrentLevel()` for the right-hand side of the "x/y" string. The gameplay code around this panel is moving to `MoneyManager`, `LevelManager`, `SkipItController` and `GameEventManager`, so this panel is one of the last places still tied to the old controllers.

The source of truth for these values is now the level data object held in `GlobalVariables.CurrentLevelData`, plus the energy block in `GlobalVariables.FirebaseRemoteConfigData.EnergySetup`. Each old getter has a direct counterpart there. Start money, first and current deal price, slot price multiplier, merge reward money, the start and repeat levels for coin deletion, new-coin reward, multi-merge amount and multiplier, and the four deal-system bounds all map onto `level`. Energy type, initial max, refill timer, refill RV, refill period, decrease at deals and first-time gift all map onto `energy`. I will read both objects once into locals at the top of `FetchValues`, so I am not looking them up twenty-two times.

For the level number I will use `LevelManager.Instance._levelIndex + 1`, because the index is zero-based and the panel should show the first level as 1. The theme value keeps its existing `+ 1`, which the comment above it describes. The `(int)` casts on refill timer and refill period stay as they are, so the existing truncation behaviour (90.9 shows as 90) is unchanged. For the deal progress target I will index the level's target list with its current target index and show that entry's `TargetCoinIndex`.

I could keep routing the target through whatever deal logic replaces `DealController`, or add a convenience getter on a controller. But the panel only displays data, and reading straight from the level data keeps it working whether or not a given controller has started up. It also guarantees the panel shows exactly what is configured for the level. I am choosing not to recompute anything, such as the old `Calculate_StartMoneyAmount_Formula` or `CalculateMergeMoney_FromFirebase(0)`. I am assuming the level data already holds the resolved values, and that is worth confirming against how the level data is built.

There are some edge cases. `GlobalVariables.CurrentLevelData` and `FirebaseRemoteConfigData` must be populated before the panel opens. `GamePlayUIController.OnClickLevelInfoButton` activates the panel during gameplay, so they probably are, but this needs a look. The target lookup indexes a list directly, so if the current target index can reach the list length, for example after the last target is met, it would throw. I need to check how that index advances. `_levelIndex` is read as a public field. If `LevelManager` exposes a property for it, using that would be more consistent.

A test should pin down several things. Level index 0 must display as "1". The theme text must be the stored value plus one. A current deal price such as 149.8 must display its truncated integer part followed by "/" and the current target's `TargetCoinIndex`. The energy refill timer and period must truncate rather than round. Each text field must match its field on the level data or energy setup, with no leftover dependency on the removed singletons.